The report code that builds the bracketed "optional" annotation for each coding is hard to read because its names say the wrong thing. The helper that looks up a document's name is called `Source`, which clashes with the `source` flag passed to the same method. The weight flag is misspelled `wightscore`. The boolean that tracks whether anything has been written yet is called `docuColumn`. Give these pieces names that match what they do. The generated report text must stay exactly the same, so that later changes to this code are less error-prone.

`optionalParameter` builds a string starting with "[", then appends parts depending on several flags. The parts are the document name (via `Source(xmlDoc, docID)`), the source line, variables, author, date and weight. The `docuColumn` boolean starts true and is set to false after the first part is appended. Each later flag checks it and, if it is already false, takes the else branch, which probably puts a separator in front of the value. At the end the last character is trimmed, and "]" is appended if any of the flags was set.

None of this is broken, but the names get in the way. `Source` does not return a source. It walks the XML for the document whose number matches and returns its name, so `DocumentName` is the honest name. It also ends the confusion of having a method `Source` and a bool parameter `source` in the same method body. `docuColumn` suggests it concerns the document column, but it really means "nothing has been emitted yet", so I'll call it `firstEntry`. `wightscore` is just a typo for `weightscore`. The sibling files are getting the same treatment: meaningless locals like `count`, `Start` and `mfindText` are becoming `goToBookmark`, and `worlDoc` is becoming `wordDoc`. This keeps the naming consistent across the report generators.

I'm deliberately not restructuring the repeated if/else blocks into a list join, even though the pattern invites it. That would change how separators and the final trim behave. This pass should be a pure rename with identical output. The parameter rename is safe for callers that pass arguments positionally, but I still need to check whether any caller uses a named argument `wightscore:`. `Report` is a partial class, so I must search the other parts for calls to `Source(` and update them to `DocumentName`. Otherwise the build breaks, or it picks up some other member with that name.

The output string should stay byte-for-byte the same for every combination of the six flags. That includes the case where none is set, where the trim leaves an empty result and no "]" is added. A test should pin this down by comparing `optionalParameter` results across flag combinations against the current output. It should also check that `DocumentName` returns the same name `Source` did for a known document number.